The editing module hands back null for the attribute table control access and the hyperlink access. Catalog item details and the security options therefore have no table control or hyperlink settings to work with. They should get working accessors, so the hyperlink options honour the user's choices and any locked administrator settings.

Today TableControlAccess and HyperlinkAccess are expression-bodied properties that return null. The comment next to them says the table pane's controls are not among the part's files in the build. Any caller that asks for either one gets nothing, so the item details' table tab and the security page's hyperlink options have no object to talk to. I could leave null and make every caller check for it. It seems cleaner to return real objects, made once as get-only auto-properties, so the same instance comes back on every call.

The table access can't read rows, so it should report that no item is supported, hand out an empty grid, return empty ID lists, and answer false to every "Can..." query. Create throws NotSupportedException, but callers probably check IsTableItemSupported first, and that still needs a look. Hyperlink access reads the new user-scoped settings, but a locked Editing/ administrator setting with the same name wins. Tests should pin down that lock precedence, the defaults (false and empty), and that IsModified clears after a commit.